In the VCG report, the QRS loop in each plane ring is traced only from QRS onset to the Q end point, not through to the end of the S wave. The loop is cut short, and the relative scale of the QRS and T loops comes out wrong. The single-beat X/Y/Z traces already mark QRS onset, T onset, S end and T end, so the rings should match them. Each QRS loop should cover the whole complex up to S end, and be sized against the T loop on that span. Plane titles should still draw rotated at 270° beside each ring.

In the ring-drawing routine, the QRS loop data is a slice of the interleaved sample list. It skips `q_begin * 5` entries and takes `q_end * 5 - q_begin * 5 + 5` entries. It then walks the slice in strides of 5 to build the points, reading Y from offset 1. The shared `scale` denominator is the larger of `q_end - q_begin` and `t_end - t_begin`. The QRS loop is drawn at `0.1f * (q_end - q_begin) / scale`. Every one of these uses `q_end`, so the loop stops at the end of the Q wave. The elsewhere-built `marks` array for the single-beat traces now carries `s_end`, so the two parts of the report disagree. Probably `VcgJson` is also moving away from `q_end`; I need to check that before I rely on it.

The fix is to use `s_end` in all three places: the denominator, the `Take` count, and the QRS loop's scale factor. I also update the comment that explains the scale. I keep the existing formula shape instead of deriving the span from `marks`. The ring code takes `dataInfo` directly, and threading `marks` through would only add coupling. The T loop keeps `t_end - t_begin`. The rule that the longer span draws at 0.1 stays unchanged.

Edge cases. If `s_end` is below `q_begin`, the `Take` count drops to zero or below and LINQ returns an empty slice, so `qrs` has zero points. `drawVectorLoop` should tolerate that, and I should check that it does. If both spans are zero, the division still gives NaN, which the comment already notes. A span that reaches past the data end is clipped by `Take`. Because the count is `Count / 5`, a trailing partial group is dropped. In that case the loop in its current form would still read `i + 1` on it, and I need to look at that.

The rotated plane title moves to `ReportHandler.DrawRotatedText` with the same arguments and the 270° angle, since the rotated-string helper appears to be consolidated there. I need to confirm that its signature and rotation origin match, so the title stays where the `pTitle` maths expects it. A test should fix a `dataInfo` with, for example, a QRS span of 40 (`s_end - q_begin`) and a T span of 200. It should check that the QRS factor is 0.02, the T factor is 0.1, and the QRS point count is `s_end - q_begin + 1`.